The update tests do not reliably point the update check at their local test server. After the settings are reset, the first start can reload the saved settings and drop the address a test just set, so the check may go somewhere else. Each test should decide which address the check asks, and by default it should ask a closed local port.

Right now AmUI resets the settings, writes a closed-port UpdateURL and saves, and the update tests then assign My.Settings.UpdateURL themselves before calling Starten. Because Reset leaves the settings looking like a first start, Form1_Load probably runs an Upgrade that reloads values and overwrites whatever the test assigned. I want the address set right before Form1 is created, and I want the first-start path not to run at all. So AmUI should mark the settings as Upgraded and save that instead of writing the URL. Starten should then take an optional address, defaulting to the closed port, and write it through the settings indexer by name. That indexer write probably also works if UpdateURL has no public setter, but I still need to check that.

Putting the address into Starten, rather than having each test assign the property, means no test can forget the default. It also keeps the assignment next to the load that reads it. In NeuereVersionBietetDenDownloadAn and the loop over an older version and an unreadable version, the server address moves into the Starten call. The bare Starten call keeps using the closed port. I should look at whether other tests assign UpdateURL directly or depend on the Upgrade path running. A good test would confirm that a newer version served locally leads to the download form with the URL from the server's answer.